The settings import dialog's folder rows have no test that pins down how they should behave. A folder's check box should reflect its files: checked when all are selected, indeterminate when mixed. It should also flag when any file would overwrite something on disk, and clicking a mixed folder should select everything. Without a regression test, this tri-state behaviour can break unnoticed.

The Issue13Tests class already covers other pieces, such as the Australis calibration read from RawImage. Nothing there exercises the settings import view models yet. ImportFolderItemViewModel is built from an ExportFolderDefinition and collects ImportFileItemViewModel children through AddFileItem. Its IsFolderSelected is a nullable bool, which probably backs a three-state check box. When the user clicks a check box that shows the indeterminate state, WPF-style cycling sets the value to null. So the view model has to read an incoming null as "select all". Otherwise the box gets stuck in the mixed state. I expect the current code already does this, so I am adding only a test, with no production change.

The test builds one folder with two files. One archive entry points at a real temp file, from Path.GetTempFileName. The other points at the same path with ".none" appended, which should not exist. With both files selected, IsFolderSelected should be true. HasExistingTargets should be true because at least one target exists. Deselecting one file must turn the folder state to null. Assigning null to the folder, as a click would, must yield true and reselect that file. This pins both the upward mirroring and the downward propagation.